On levels 3 and 4, the kill combo counter sometimes drops back to zero too early. Kills made in quick succession should keep the combo going, and the count should reset only three seconds after the most recent kill. Today an earlier kill's timer can wipe out a combo that is still live, so players lose streaks they earned.

When a vehicle is destroyed in Level_3 or Level_4, the handler increments num, updates the two digit images from tishi, and calls StartCoroutine("Num"). Each call starts a new, independent Num run. Every run waits three seconds and then sets num back to 0. So with kills one second apart, the first kill's run still fires two seconds after the second kill and resets the combo. That is the premature drop players see.

The fix is to call StopCoroutine("Num") right before each StartCoroutine("Num") in both level branches. Starting by string lets the stop-by-name cancel any pending run, which gives one timer that restarts on every kill. That matches the restart pattern already used for AddSpeed and Invincible in the pickups. I'm not adding a timestamp field, because the stop/restart keeps the logic inside the existing coroutine. The Combo script has the same double-start problem and gets the same treatment. A test should check that two kills less than three seconds apart leave num at 2 until three seconds after the second kill.